The routine that builds candidate layout options for a group of column tags needs every layout family (cascade, column, row above or below, staggered, splits, and their PB variants) to produce one position per pipe, in the group's top-to-bottom order. It also needs to keep only options whose positions are free. The layout geometry should live in one place so each family section stays short and the families behave the same way. Leader orientation and priority must still be recorded for each option.

Right now the option-building method defines `opcoes` and then goes into family sections, starting with the non-plan (`!_ehPlanta`) positional family 06. Each section needs the same few things: the group, its top and base v (`vTopo`, `vBase`), and the left and right base u values (`uEsqBase`, `uDirBase`). The layout math itself now sits in the partial class's layouts file as `_LayoutCascata`, `_LayoutColuna`, `_LayoutColunaPB`, `_LayoutEscalonado`, `_LayoutLinha`, `_LayoutSplitPosicional` and the PB split helpers. Those take everything as explicit parameters.

I'll declare local functions right after `opcoes` that capture these values. Then the family code can call `LayoutCascata("esq")` or `LayoutLinha()` without passing the group and bases each time. A private overload per variant would be the other route, but it would still need the per-call context passed in, and closures keep that context in one spot. The row variants differ only in v. The row above sits at `vTopo + _offset + _meiaV`, and the row below at `vBase - _offset - _meiaV`. For now the cascade and staggered PB variants reuse the same helpers as the normal ones. `LayoutColunaPB` is the exception: it uses `_LayoutColunaPB`, which centres the stack on the group's height. `dentroOffset` just passes through to `ClampUv`. `AdicionarOpcaoSeLivre` adds an `OpcaoLayout` with name, priority, positions and `leaderVertical`, but only when `_LayoutLivre` accepts the positions.

I still need to check that every family section's calls match these signatures, and that `_LayoutLivre` and `ClampUv` exist with the expected shapes. Tests should confirm that each layout returns exactly `grupo.Count` positions in the group's order. They should check that the row layouts never place neighbouring tags closer than `2 * _meiaU + _espaco`, and that a blocked layout adds no option.